API users of the authentication module cannot sign in with their name and the password that ChangePassword gives them. The entry point that takes the login information hands off to a login routine that accepts a change-password flag, and that routine does not exist yet. Wanted: a user is found by name in the configured system. The stored password is compared the same way ChangePassword compares it, ignoring case. A wrong or missing password, or an expired account, is rejected with the localized messages. An expired account is still let in when the login is only for changing the password.

The existing entry point already calls Login(loginInformation, false), so a two-argument overload is what I need to supply. Callers that want to change a password will pass true. The method reads USERNAME and PASSWORD from loginInformation.Values, matching field names case-insensitively. Inside a UnitOfWork run at ReadUncommitted, it looks the user up with BusinessUserManagement.GetUser under _config.SystemReferenceId. It then takes the stored password from the user's extended string attributes and the expiry from its extended date attributes, matching definitions by Fieldname, upper-cased, as "PASSWORD" and "EXPIREDATE".

The password is a GUID that ChangePassword stores as plain text, so there is nothing to hash. I compare it with StringComparison.OrdinalIgnoreCase, the way ChangePassword compares it, so that a GUID typed in another case is still accepted. An empty stored value, or one that does not match, raises InvalidUserLoginException with the UserLogin_InvalidUserLoginException text in the caller's UiCulture. If DateTime.Now is on or after the expiry and the purpose is not a password change, the method raises AccountExpiredException with the expiry date in the message.

Edge cases need care. A missing or empty username, or an unknown user, returns null rather than throwing; the caller presumably treats that as a failed login, and that still needs a look. A user with no expiry attribute falls back to 1900-01-01, so that user counts as expired unless the login is for a password change. On success the method returns an AuthenticationUserLogin with the user's Name and Objectid, CreateUserIfNotFound set to false and an empty property list.

Tests should pin down that:
- a matching password in different case succeeds;
- a wrong password, and an empty stored one, throw InvalidUserLoginException;
- an expired or undated account throws AccountExpiredException when the flag is false;
- the same account passes when the flag is true;
- an unknown user yields null.